Validation of the sacados bank field (BancoDeSacados) accepts a three-character EspecieTitulo, but the title species occupies only two columns. An oversized value should be rejected with an error that names EspecieTitulo, not slip past the field check or shift the record layout.

Validate checks each member of the field against its own width or allowed values, then checks that GetLinePart() comes to exactly 46 characters. EspecieTitulo is capped at 3 characters, yet the species code is a two-column value. The cap is probably just a typo. A three-character species gets through the member check. It is then either caught only by the overall length check, which names BancoDeSacados instead of the bad member, or it pushes the following fields out of their columns, depending on how GetLinePart formats it. That formatting still needs a look.

The fix is to make the cap match the real width of 2. I will not pad or truncate the value, because silently cutting a species code would write a wrong code to the file. Values of one or two characters should keep passing. A test should show that a three-character EspecieTitulo fails with EspecieTitulo named in the error and that a two-character value still validates.